Several public names are misspelled: the device-model field is `modle`, the mode-name accessors are `GetDeviceModeNmae`/`SetDeviceModeNmae`, and a system parameter is `enableRomote`. Callers have to copy the typos, which is confusing and error-prone. The names should be spelled correctly without changing any behaviour.

The static field `lmModules.modle` holds the device model string "AudioProcessor". The storage code writes it as the root element's "modle" attribute on save and compares against it on load. The main form also uses it to build the default "Mode\\" backup folder. The mode-name accessors and the `enableRomote` enum member are used from the form, the protocol switch statements, the comment table and the remote-enable property setter. I am renaming the identifiers to `model`, `GetDeviceModeName`, `SetDeviceModeName` and `enableRemote`. The doc comments that mention the old accessor names get the same fix.

One edge case matters: the XML attribute string "modle" is on-disk format. Existing backup files carry it, so I leave that literal alone and change only the C# identifiers. This test file references `lmModules.modle` in two places, when it tampers with a saved file and when it hand-writes an XML file, so it must use `lmModules.model` to compile. The assertions stay the same. Saving and reloading still has to produce FileInconsistent when the "modle" attribute value differs, and LoadFileException when a file has the right model but bad module data.